Across the ApiV3DataAdaptor request classes, the field that holds the response being built is called `_responseArguments`, even though its type is a response-data object (SubscriptionResponseData, ReferenceResponseData, HistoryResponseData). Other names carry misspellings too, such as `_isAggregte`, `requestOverrridesVal`, `responceData`, `ouputStudyFields` and the region label "Symbol construnts". The misleading and misspelled names make the code harder to read, search and review. Rename them to say what they hold and spell them correctly. Behaviour must not change: every request still builds, fills and returns its response exactly as it does today.

In the subscription request class, a private field named `_responseArguments` of type SubscriptionResponseData holds the table sent back to callers. It is created the first time a subscription is set up, when `_subscriptions.Count == 0`, from the securities, fields and state of the arguments. Rows are added to it per security. When more fields are subscribed later, existing rows are widened by copying them into a larger array. Columns are added per field mnemonic. Cells are written as data arrives. Its State is copied onto an ErrorResponse when a response error comes in, and at the end State is set to the list of changed cells and the object is returned.

The name is the problem. "Arguments" suggests the input, and this object is the output. The same class already handles a separate `arguments` parameter, so `_responseArguments.AddRow` next to `arguments.Securities[j]` reads as though both refer to the request. The reference, history and technical-analysis classes share the same naming and some typos. I want one consistent term for this object across the adaptor: `_responseData`, which matches the type names and the existing public `ResponseData` property on ReferenceResponse.

The fix is a pure rename of a private field. I am not reshaping how the response is built or returned, and I am not touching public signatures. Changing the ReferenceResponse constructor parameter name `responseArguments` would be visible to callers that use named arguments, so I leave it alone and only rename the backing field. A private field can be renamed safely because no other type can reference it. The work is to catch every use inside each class. Missing one would be a compile error, not a silent change. In this file the uses are the assignment, AddRow, the row-widening block, AddColumn, the cell write, the error-state copy, and the final State assignment and return.

I have to make sure the new name doesn't collide with an existing local or field. `_responseData` has an underscore prefix, and the technical-analysis class uses `_technicalAnalysisResponseData`. A local named `responseData` there, renamed from `responceData`, does not clash with either. Reflection or serialization by field name would be the only hidden risk. I should probably grep for the string "_responseArguments" to confirm nothing looks it up by name.

The other files need the matching edits. In the reference request I rename `_responseArguments` and fix `_isAggregte`. In the history request I rename `_responseArguments` and `requestOverrridesVal`, and fix the region text. The ReferenceResponse backing field changes too, and the local and loop variables in the technical-analysis class. Each of these is local to its class. Any remaining uses further down those files must be renamed in the same pass so they still compile.

For tests, the goal is to show that behaviour did not move. The build must succeed. An existing subscription test should still get a SubscriptionResponseData with the same rows, columns and cell values. That includes the path where a second subscription widens rows and keeps the custom topic value in the last column. A response error should still throw ResponseErrorException, and the error response should carry the original State. Reference and history requests should return identical tables before and after the rename.